Several names in the Speedrunner mod are unclear or wrong. The food meter hook stores its result in `orig_`. The invisibility check is misspelled `IsInvisble`. A helper called `AddToList` actually removes a player from the tracking list. The names should say what the code does, so readers aren't misled.

In OneCycleFoodMeter the value returned by orig(slugName) is kept in a local named `orig_`. That name just echoes the delegate, so it says nothing about what the value is. The value is an IntVector2 food meter. For SlugBase characters flagged OnlyOneCycle, the hook sets it to 43/43 when ConfigMenu.oneCycle is on, and otherwise to x=7, y=4. I'll rename the local to `foodMeter` and leave the values and branches exactly as they are, so behaviour doesn't change.

In the same cleanup I'm fixing two other names. `IsInvisble` on the speedcat becomes `IsInvisible`, and its call in the graphics hook is updated to match. The PlayerHooks `AddToList`, whose body calls TrackList.Remove, becomes `RemoveFromList`, and its `deleter` parameter becomes `player`. Any other callers of the old method names need a project-wide search, or the build will break. No runtime behaviour changes, so the only checks needed are that it compiles and that the food meter values still come out the same.